The skill coroutines on the game board use loop variable names that say nothing about their role, such as violentTargetIndex, fascinated and manifesting. This makes the cell-walking loops in the black cop, eagle cop and pink robot skills harder to read and review than they should be. I want these names replaced with plain, conventional ones so the loops read as the simple index walks they are. Gameplay must not change: the same cells get the same impact effects and the same damage, with the same skips and timings as today.

The three skill coroutines all walk a range of board cells by index and, for each one, spawn an effect and possibly start enemyHit. blackCopSkillHit does this three times, counting from 11 down while the index is above 5. It skips cells 8 and 11 when cellIndex is 12, and cells 6 and 9 when cellIndex is 14. Only the first of these loops starts damage, and only on cells that are not EMPTY. The eagle cop branch for column-0 cells covers cellIndex+1 and cellIndex+2. It skips turrets, spawns razerBlade, and waits 0.07s between cells. pinkRobotSkillHit walks 3 up to, but not including, 12, twice: once for explosions, which skips turrets, and once for damage, which tests only EMPTY.

The logic itself is fine. The trouble is the names. violentTargetIndex, violentTarget, fascinated and manifesting are unclear and hide that each is just a loop counter or the cell fetched from it. Their length also makes the skip conditions, like cellIndex == 12 with two index checks, harder to scan. These loops are the obvious place to compare when checking that the two pink robot passes and the three black cop volleys use the same exclusions.

My plan is a pure rename. Loop counters become i, and violentTarget becomes target. I'm leaving mineTarget, mineTargetCell, fireTarget, fireCell, chosenCell and the eagle cop's per-iteration target alone, because those names already say what they hold. I'm not pulling the repeated black cop loop body or the 12/14 exclusion checks into a helper, even though the three copies invite it. That would change structure in a change meant to be trivially reviewable, and the first loop differs from the other two because it starts enemyHit.

The main edge case is scope collisions. C# won't let a nested local reuse a name already declared in an enclosing scope of the same method. In blackCopSkillHit, target is declared at method level, so I still need to check that no other local named target exists anywhere in that method, including in the stretch between the volleys around fireTarget. In the eagle cop coroutine and in pinkRobotSkillHit, I need to confirm that no outer i, or other loop at a conflicting scope, already exists. Sibling for loops each declaring their own i are fine. I also have to replace every occurrence inside each loop, including the enemyHit arguments and boardState indexes. A missed one would either fail to compile or, worse, bind to a different variable.

Nothing outside these methods refers to the old names, since they are locals. No other code should need to change. I'll leave the comments as they are because they describe cell numbers rather than the variable names.

Since behaviour should be identical, a test should pin down outcomes, not names. For blackCopSkillHit with cellIndex 12, impact effects should appear on cells 11 down to 6 except 8 and 11. With cellIndex 14, they should appear on all of those except 6 and 9. With any other cellIndex, all six cells get them. enemyHit should start only for the non-empty cells among those, and only during the first volley. For the eagle cop, starting at cell 3 should reach cells 4 and 5, skipping turrets for both the effect and the damage. For pinkRobotSkillHit, an occupied turret cell should get no explosion but still take damage. Cells 5, 8 and 11 should be excluded from cell 12, and cells 3, 6 and 9 from cell 14. Running the same scenarios before and after the rename should give identical results.